In the lobby, the right icon slot's panel starts slid out, and its tab is hidden along with it. A player has no way to bring the panel back, so the Barracks and Roulette buttons on it cannot be reached. The tab should stay visible while the panel is out, and tapping it should slide the panel in. The tests should reach those buttons the way a player does.

Today `CMovePanel` deactivates `_trMovePanel` in two places: in `HideDirect`, after snapping it to `_vBasePos`, and in `_Callback_MoveHide`. Any control that sits on the panel, such as the right icon slot's `Btn_Tap`, disappears with it. The battle test calls `OnClick` on `Btn_Barracks` directly and never checks that the button is active, so it hides the fact that a player is stuck. I'll stop `CMovePanel` from deactivating the panel, so a slid-out panel stays active at `_vBasePos` and its tab stays in reach. A panel that really must vanish can do so in its own `_Callback_MoveHide` override. Moving the tab off the panel or special-casing this one slot would leave the base class's behaviour working against every other panel that carries a tab. Other forms may rely on the old deactivation, and that still needs a look.

The battle test should check that `Btn_Tap` is active in the hierarchy and click it. It should then check that `Btn_Barracks` is active before clicking it and waiting for the barracks form. The items test gets the same treatment for `Btn_Roulette`.